The test files each carry their own copies of the same helpers: a recursive walk over a control's children, and long reflection expressions for reading private fields. The start-up test has both. These copies should go in favour of one shared set, so that fixes happen in one place and the tests read more simply.

The start-up test builds a dashboard, runs `W5222StartupSecurity.Run` and then disposes the dashboard's private `networkUiTimer` by hand. This matters because the form is never shown, so `FormClosed` never stops that timer, and a live timer would later show W1 notifications in other tests. It gets the field through a one-line `typeof(W400DashboardForm).GetField(..., Instance | NonPublic)` expression. The file also keeps a private recursive `Descendants` that is the same as the copies in the Issue 7 and Issue 8 tests.

The other test files are moving to a shared helper class, which they pull in with a static import. It holds `Descendants`, the member flags and small `Get`/`Set` accessors. I'll import it here too, read the timer with `Get(dashboard, "networkUiTimer")` and drop the local `Descendants`. `Get` probably looks the field up on the object's runtime type with broader flags. The instance here is a `W400DashboardForm`, so it should find the same private field, but I still need to confirm how `Get` resolves names. Any remaining `Descendants` call in this file would now bind to the shared one. The test's behaviour should stay the same: the timer is still disposed, and the auto-start backup file is still asserted in `Automatische-Sicherungen`.